After store identity is fetched, the per-site registry key that records AdvancedWorkspaceResiliencyEnabled is opened and written but never closed. Until it is collected, the handle stays open, and settings that other code reads back from that store may be stale or unreliable. The key should be released as soon as the value is written.

Right now, when identity carries AdvancedWorkspaceResiliencyEnabled, the code calls Registry.CurrentUser.CreateSubKey on SitesKey plus the identity ID and chains SetValue onto the returned RegistryKey. It never disposes that key, so the handle stays open until the finalizer runs. In a loop or a long-lived process that builds up, and the write is not clearly flushed or released when later readers expect it. The fix I want is a using block around the key so it gets closed right after SetValue. A shared helper would be more than a single call site needs. If the identity value is null, nothing is written, and that does not change.

Elsewhere the StoreConfigurationStatus getter now calls Load() before returning, so a freshly built ProviderSettings reports the value that was stored. The test that sets configPending and then checks a new ProviderSettings(store) straight away covers that read-back. For this key I probably don't need a new test beyond making sure existing identity-fetch paths still pass.